ServerActivity has its own private copy of the data-row terminator character that it appends to request and response bodies when generating scripts. The terminator should be defined once, where the lexer defines its tokens, so that the script generator and the parser cannot drift apart.

Right now ServerActivity declares a private constant, USEC_DATAROW_TERMINATOR, set to "\u00FF". When UseDataRowTerminator is on, it appends that constant after the UTF-8 decoded RequestBody bytes and again after the ResponseBody bytes, just before the closing "\t}\n". The lexer that reads these scripts probably needs the same character to find where a data row ends. With two independent definitions, changing one silently breaks round-tripping. The lexer is the natural owner, so I'm exposing the value as Lex.LEX_DATAROW_TERMINATOR and removing the private copy here.

The output stays byte-identical as long as the Lex constant holds the same "\u00FF" value. That needs checking, and any other files with their own copy of the terminator probably need switching to Lex as well. A test should generate a script with UseDataRowTerminator both on and off, then parse it back through Lex and confirm the request and response rows survive unchanged.